The optional boolean on LACCRMEntityReport's parmRanges and parmReportName is named _iCallNumber in both methods, and in the chain-of-command helpers that forward to them. The name says nothing about what the flag does. When it is true, the value passed in is discarded. Please give each flag a name that says this, so readers and extenders can tell what passing true or false means without tracing the body.

Today parmRanges and parmReportName each take a second parameter called _iCallNumber, which defaults to true. When it is set, the method nulls the incoming _ranges or _reportName before going on. That flag then travels into dg_parmRanges and dg_parmReportName, and through the static forwarders in LACCRMEntityReportCoCHelper, which pass it to the dg_ methods. The behaviour is fine. The name is the problem, because it suggests a call counter, not a "use the default" switch. I'll rename it to _useDefaultRanges in the ranges path and _useDefaultReportName in the report-name path. One shared generic name would work, but per-method names read better where the flag is used.

This is a rename only. The default stays true, and the nulling condition and the forwarding logic stay the same. The rename does not have to be consistent across the virtual method, its dg_ counterpart and the helper forwarder for the forwarding calls to compile, since they pass the flag by position. Any callers that pass the argument by name, and any extensions that name it, still need a look. A test should confirm that passing true still clears the passed value and false still keeps it.